When the AIMD user box is unticked on a reader model with no Aim limits, the DC and AC limit lists can stay locked. After the device answers and the window repaints the confirmed limits, the lists should always be open again so the user can pick a limit.

Today the handler for checkBoxLimitLfAIMDuser disables comboBoxLimitLfDc, sets its index, and only then disables comboBoxLimitLfAc and sets its index. Changing an index raises SelectedIndexChanged, which sends the limit to the probe. If a repaint of the confirmed limits unticks the box while that first send waits, it enables both lists. Then the handler resumes and locks AC after the fact, and nothing opens it again. The fix is to lock both lists before either send. That way any later repaint opens both, and nothing locks them after it. Reordering the statements is simpler than adding extra state to track.

The test also has to change. It currently unticks the box and reads Enabled in the same UI call, on the assumption that the device still holds the AIMD limits and will re-tick the box. That does not describe what happens for this model, which has no Aim limits, so the repaint unticks the box. The test should wait, probably via ui.WaitUI, until the box is unchecked and both lists are enabled.